The service environment code no longer compiles against the reorganised server and configuration libraries. `Torritix.QuickConnect.Server.Managers` and `Torritix.QuickConnect.ConfigurationManagers.ConfigManagers` are no longer namespaces the file can import, and the event logging types now sit under `Torritix.QuickConnect.EventLogging`. This file needs to build again alongside its sibling files. Its behaviour must stay the same: it reads the configuration and execution database settings and the encryption algorithm from the registry, checks database availability, and creates the encryption algorithm wrapper.

Today the file imports `Torritix.QuickConnect.Server.Managers`, both `ConfigurationManagers` namespaces, `Server.Common` and `Common.EventLogging`. It calls `RegistrySettingsManager.ReadConfigurationDbConfig`, `ReadExecutionDbConfig` and `ReadEncryptionAlgorithm` unqualified. The sibling files now treat `Server.Managers` and `ConfigManagers` as types: they use `using static` and aliases such as `Managers = Torritix.QuickConnect.Server.Managers`. They also take event logging from `Torritix.QuickConnect.EventLogging`. So the old namespace imports here probably fail to resolve, and that breaks the build.

I'll follow the convention the other files use. I'll import the two types statically, point the event logging import at its new namespace, and drop the imports that no longer exist. At the three call sites I'll write `Managers.RegistrySettingsManager` explicitly. We are inside `Torritix.QuickConnect.Server.ServiceEnvironments`, so `Managers` resolves through the enclosing `Server` namespace. The static import alone would likely surface the nested `RegistrySettingsManager`. Still, the explicit qualification keeps the call unambiguous if a type with the same name is also reachable through `ConfigManagers`. Whether such a clash exists still needs a look.

Nothing in the logic changes. The database checks still run in order and stop at the first failure, so the message names the first failing database. `CreateEncryptionAlgorithm` still returns null when no algorithm is configured. The other files that referenced these namespaces are being updated alongside this one. A test should confirm the project builds. It should also pin down that the availability check reports the first failing database, and that `CreateEncryptionAlgorithm` returns null when the registry holds no algorithm and a wrapper when it does.